On Windows, the native system functions service cannot keep the machine awake during a session. It cannot let the machine sleep again afterwards, and it cannot report a stable identifier for the device. The Mac service is gaining these abilities. Windows needs the same so that sleep prevention and device identification work on both platforms.

Right now the Windows service only declares the kernel32 SetThreadExecutionState import and never calls it. The Mac counterpart is getting prevent-sleep, revoke, and device-id members, probably because the shared INativeSystemFunctionsService interface now requires them, so Windows has to implement them too. For sleep prevention I call SetThreadExecutionState with EsContinuous plus EsSystemRequired. To revoke, I call it with EsContinuous alone, which clears the earlier flags. I leave out any display-required flag because only system sleep matters here. A NULL return signals failure, so I throw NativeException with Marshal.GetLastWin32Error. That matches how the Mac side reports failures. These flags are per thread, so it probably matters which thread calls revoke, and that still needs a look.

For the device id I read MachineGuid under HKLM\SOFTWARE\Microsoft\Cryptography. Windows writes this value at install, so it stays stable, and it avoids both WMI and native hardware queries. If the value is missing or is not a string, I fall back to Environment.MachineName so the method still returns something. A test should check that the id is non-empty and the same across calls. It should also check that prevent followed by revoke does not throw.